There is no end-to-end check that the radial menu can cast a wall-blast glyph on a wall. With the menu turned on in the kingdom settings, pressing and holding on a revealed wall next to the player should open the ring. Dragging onto the slice and releasing should then destroy that wall and cost the player the glyph's mana. Without a test, a regression in how the ring offers or fires glyphs on wall tiles could slip through unnoticed. I want a test that drives a real play session through this path and confirms the wall is gone and the mana has been spent.

The existing button tests click on things in a dungeon, such as attacking a goblin and checking that its health drops. None of them exercise the radial selection panel on a wall tile. To get a realistic session, I reuse the helpers already there. KingdomTests.FirstProfile creates the profile and FirstTutorialToTheGoat plays the first tutorial level up to the goat. A DungeonTests.Walk sequence and a few "Continue" presses then return to the kingdom.

The ring has to be enabled in Settings, and I do that only after the first level. The first level relies on plain clicks on enemies, and the ring would intercept them. After that I enter TutorialDungeon02. No dungeon that a short play reaches puts a wall-blast glyph anywhere fixed, because glyphs are drawn at random. So I push an ItemSpawnEvent with a WallBlastGlyph at (3, 7), next to the start, and walk onto it with DungeonTests.Tile.

Before touching the wall I assert some preconditions, so a failure points at setup rather than the ring. The player must hold a WallBlastGlyph, and (4, 8) must be both revealed and a wall. The glyph should be the ring's only slice, so any drag in one direction should land on it.

For the interaction I turn world positions into screen points through Camera.main. The wall is at the tile centre (4.5, 8.5), and the slice point is above it at (4.5, 10.9). Then I move the mouse, press button 0 and run a couple of frames. At that point RadialSelectionPanel.Instance.IsOpen must be true. Next I drag to the slice, release, and allow some frames for the cast to resolve.

The test then pins down two outcomes. First, IsWall(4, 8) must become false. Second, Player.Mana must equal the earlier value minus 4, which I expect to be the glyph's cost.

The frame counts are small, so they may need tuning if the animation timing changes. The slice offset also depends on the ring's radius, which I should confirm against the panel's layout. Nothing else needs to change for this test.